When a transaction line's waivers are loaded, the lookup only runs if the line itself carries a waiver set. If a waiver set id is supplied to this code but the line has none, no waivers are found. When the line does have a set but no id is supplied, the search uses the supplied id rather than the line's. Waivers should be found whenever either source names a set, and the search should use a set id that actually exists.

Right now the block that builds `prodWaiverDTOList` is guarded only by `TrxLine.WaiverSetId > -1`. Inside that block, though, the WAIVER_SET_ID search parameter is filled from the separate `waiverSetId` value. These two ids can disagree. If `waiverSetId` is set and the line's id is -1, the search never runs and the waivers are silently skipped. If the line has a set and `waiverSetId` is -1, the search runs with "-1" as the set id, which probably matches nothing useful. The cause is that the guard and the parameter read from different sources.

I'll have both places treat the two ids the same way. The guard passes when either id is greater than -1. The search id prefers `waiverSetId` when it is valid and falls back to `TrxLine.WaiverSetId` otherwise. I'm keeping the explicit value first on purpose: it is more specific than the line's default. I'm not switching the guard to read `waiverSetId` alone, because that would break callers that only set the line. The other search parameters stay as they are. The remaining edge case is when both ids are -1, and that still skips the search, as it does now.

Tests should cover three cases:
- Only `waiverSetId` is set: the waivers are fetched for that set.
- Only the line's id is set: the search uses the line's id, not -1.
- Both are set: the explicit `waiverSetId` wins.